The BriveLia V3 download manager no longer builds against the current Bravevan libraries. It refers to the V3 haptic device type by a partial namespace path. It also uses a device-type value and session-event names that the shared enums no longer define, so the search for a session's existing record and the detection of pause and resume events break. Other parts of the app are being moved to the same names. This file needs to follow, so that download records match the records created at session start and pauses are still found in the session timeline.

Right now the manager types WearableDevice as HapticDevices.Entities.V3.HapticDevice. It finds a session's existing SensorDeviceSession by matching the DeviceSessionId and DeviceType == DeviceTypes.Wearable. It scans WearableSessionEvent arrays for EventTypes.SessionPause and EventTypes.SessionResume. The session-start code elsewhere is switching to creating records with DeviceTypes.BravevanV3, the wearable model reports DeviceTypes.BravevanV3, and the trigger logic filters on the same value. So if this lookup keeps its old device type, it will never match the record made at start, and every download will look like a session with no record. The relative namespace path also fails to resolve from inside DraviRa.Managers.BriveLiaV3, which is why other files are switching to the full Bravevan.HapticDevices path.

The fix is to rename things only, not to change behaviour. I qualify the device type as Bravevan.HapticDevices.Entities.V3.HapticDevice, compare against DeviceTypes.BravevanV3, and use EventTypes.PauseSession and EventTypes.ResumeSession. I could add a using alias or a catch-all device-type check instead, but that would drift from how the sibling files are written and could pick up records from other wearable types, such as the V4 records that are filtered separately. The pause and resume helpers keep their semantics. A missing pause still gives DateTime.MaxValue, meaning the session runs without a pause. A missing resume still gives null, which callers treat as the end of the data. The search still assumes events come in time order.

I still need to check that the EventTypes enum in the StudyEvents namespace exposes exactly these names. I also need to check whether any other code in this manager still uses the old enum members. A test should set up a study session with a BravevanV3 record whose DeviceSessionId matches the device session id, and confirm the record is found. It should also build an event sequence with pause and resume events and confirm the segment boundaries, including the cases with no pause and with no resume after a pause.